The belt tension scale form throws a null-reference error when it is updated or repainted before any load-cell setpoints are loaded. This happens, for example, when the simulated-bus tests drive the main form and the scale is opened without load-cell data. The form should still show and update in that state, falling back to a sensible default tolerance instead of crashing.

Both UpdateDisplay and the drawing routine read LoadCells.Setpoints(CenterCombo.SelectedIndex).Tolerance near their start. This happens early, and in the drawing routine it comes even before the IsVisible early exit. So if LoadCells is Nothing, the form throws as soon as a reading arrives or a paint occurs. TriBrush has no initial value either, so any path that paints the triangle before a status sets the brush would hand a null brush to the graphics call. The test harness now exercises the main form more fully, closing owned forms and ending measurement cycles on dispose, which probably is how these paths get hit without configuration.

I'll guard each tolerance read with an inline If on LoadCells Is Nothing and fall back to 5. Moving the read after the IsVisible check would help only the paint path and not UpdateDisplay, so the guard is the smaller and more uniform fix. I'll also start TriBrush as GrayBrush, a neutral "no status" colour. One edge case stays open: CenterCombo.SelectedIndex being -1 while LoadCells exists would still fail, and that needs a look. A test should open the scale with no load-cell data, push a reading through UpdateDisplay, force a repaint, and assert that neither throws.